Changes made in the software settings window do not last. Each tab writes its values into the shared display settings while it is open, but nothing stores them, so the lists, the toolbar and a restarted program never see them. I want each tab to offer a clear way to save. The A4, A5 and thermal receipt tabs should also show a live preview of the printout that updates as fonts, texts or sizes change. The receipt width should be entered as a whole number rather than free text, so it cannot be saved as something the printout code cannot read.

Right now SettingsControl.Begin only stores the DisplayInfo in Info and clears the controls. Each Add helper (text, check, combo, font, colour) writes its editor's value back through its save delegate. Nothing ever calls DisplayInfo.Save, so edits live only in memory. On top of that, the print tabs give no feedback on how a font or width change looks until the user prints something.

I am putting the save button in Begin, so every tab gets it without touching each subclass. It sits on a bottom-docked bar and its click calls Info.Save. I am naming it "saveButton" so tests can find it with Controls.Find. If info is null, Begin returns right after clearing, with no button to call Save on nothing. Save itself must also store the texts, fonts, colours and background, not only the switch string, and those fields have to be in the form Read parses. That work is in DisplayInfo and still needs checking against Read's split character.

For the preview I am keeping one optional Action per control, set by AddPreview, which places a WebBrowser row and fills its DocumentText from a builder. The print tabs pass form.PrintMethod with 0, 1 or 2. PrintMethod probably returns the printout as HTML, but I still need to check that. A single private Changed method runs the preview if there is one, and every editor calls it after its save delegate. That way the editors need no knowledge of previews. I thought about an event on DisplayInfo, but that would spread change tracking into a data class that Read and Save share. The tabs also share one Info object: changing the currency on the display tab affects the printouts. So I rebuild the preview on VisibleChanged, which catches edits made on other tabs while this one was hidden. Begin resets preview to null so that re-initialising a tab starts clean.

For the receipt width I am adding AddNumber, a NumericUpDown with Maximum 10000 and left-to-right layout that saves the integer. ThermalSettings then parses FishWidth and stores it back as a string. The edge case is the initial value: NumericUpDown throws if Value is outside Minimum and Maximum. A stored width that does not parse makes int.Parse throw, and a negative or very large stored width also needs a look before this is relied on. The combo keeps its existing -1 fallback for an out-of-range index.

Tests should open the window from both menu entries and check the tab count. They should flip the hidden-passwords and small-toolbar-image check boxes, press the save button and close the window. Then they should confirm that the toolbar relation and LoginListForm.DisplayPass follow the change, and that a fresh MainForm reads the same values back. A second test should change a field such as the currency on the display tab and check that each print tab's preview reflects it when shown.